Several methods in Animator, and in the entry group and registry code, store a result in a throwaway local and then immediately return it, or copy a parameter into a redundant variable. This adds noise for readers. Simplify these spots so they read directly, without changing behaviour.

In Animator, the step helper computes the clamped ten-percent value into a local named step and then returns it. TrySetLocation stores the result of SetLocation in returndata only to return it. Neither local is used anywhere else, so each is pure noise. The same pattern appears in the group-building code: EntryGroup builds ret just to return it, and EntryRegistry builds group and returns it after a blank line. ChooseGroup copies choice into choice2 and switches on the copy, even though choice is a value parameter that is never reassigned. I want to return the expressions directly and switch on choice itself, so each method reads as what it actually does.

Behaviour must not change. Evaluation order and side effects stay the same: SetLocation is still called once with the same arguments, and Math.Round keeps its default rounding, so the comments' examples still hold (12 gives 1, 15 gives 2, 30 gives 2). Existing tests should pass unchanged. If a test is added, it should pin those rounding examples and check that TrySetLocation returns whatever SetLocation returns.